When the feed handler is requested with neither a module id nor a feed id, the caller should get "There were missing parameters in your request." Today that message is overwritten, so the caller gets a misleading "Your xml feed id is invalid." instead. The integer parsing of the query parameters should also compile reliably wherever the handler is built, whatever namespaces are in scope.

In the request handling, the first check sets XmlFeed to the missing-parameters error when neither ModuleId nor FeedId is positive. A separate If then tests Feed Is Nothing. With no ids there is probably no Feed to load, so that second test also passes and replaces the first message with the invalid-id one. The caller is then told their id is wrong when they never sent one. I'll join the two checks into If/ElseIf. Feed is then only examined when at least one id is present, and the missing-parameters message is what comes back. I want the order of the checks and both message texts to stay as they are. Swapping the order or merging them into one message would blur two different user mistakes.

The ModuleId, FeedId and ItemCount getters call Integer.Parse with Globalization.NumberStyles.Integer. That partial name depends on how "Globalization" resolves through the imports and the root namespace. Another Globalization namespace in scope could make it ambiguous or bind it wrongly, so I'll write out System.Globalization in all three places. Parsing behaviour stays the same. A test should request the handler with no mid or fid and assert that the response carries the missing-parameters text. A second test should send an unknown fid and still get the invalid-id text.